In the tap reference wizard, only SpyMark2 devices start with a unit preselected. For other device types, such as CAPO, the unit field starts empty. A user who enters a reference value, step and direction and presses OK without picking a unit probably gets no nominal voltages written to the taps. Other device types should also default to Unom, so OK writes the taps as expected.

The wizard's setup sets cBUnit.EditValue to cRefUnom only in the SpyMark2 case of the switch on CurrentDeviceType. The comment says other device types leave the unit empty. Setting the unit is what triggers cBUnit_EditValueChanged, which fills value, step and direction from the reference tap. With no unit, the rest of the wizard probably has nothing to tell it which column to write, so the entered values are likely lost. I could validate on OK and force the user to pick a unit, but Unom is the sensible default and SpyMark2 already uses it. So I add a default label to the SpyMark2 case, which makes every device type fall through to Unom, and I update the comment to match.

For the test I build a profile, take the primary winding's taps and open the wizard with DeviceType.CAPO. In the modal handler I set txtRefValue to 110000, txtRefStep to 1000 and cBStepDir to index 0, then press btnOK without touching the unit. The test then asserts that the taps' Unom values are 109000 through 113000 in steps of 1000, which shows the default unit took effect.